Several local variables in DataManager have names that don't say what they hold. The stage entry built while loading the level list is called `jChip`, and the error-table rows looked up by code are called `lvl`. This makes the code hard to follow. They should get descriptive names with behaviour left exactly as it is. This is part of a wider naming cleanup across the project.

In the level-list loader, each row of `outlist` becomes a `LevelListS2C.StagesItem`, held in a local named `jChip`, which is added to both `CurrentLevelJoList` and `LevelJoList`. `stageItem` says what it is. In the error-text lookup, `all.TryGetValue("errorData", ...)` returns the error table into a local called `lvl`, which reads as "level" and is misleading. I'll call it `errorRows`. The lookup itself stays as it is. It returns null when the table was never loaded. It scans from row 1, stops at the first row whose column count differs from the header, and matches the code against column 0. It returns column 2 of the matched row, or of the header row when nothing matches, since `index` stays 0.

Both renames are locals only, so no callers, serialized fields or PlayerPrefs keys are involved. The `"errorData"` key string stays as it is. The `i > 0` guard is redundant because the loop starts at 1, but I'm leaving it alone so this stays a pure rename. Other files get matching naming fixes. Most of their renames are also private fields or locals, but public members such as `IsVibrator` and `GetEventKey` will need a look for external callers. Compiling is the main check. A test could pin down the fallback to the header's column 2 for an unknown code, and the null result for an unloaded table.